In the ingress apply path of KubernetesManager, the result of replacing or creating the ingress sits in a variable named as though it were a secret. That misleads anyone reading or debugging the method. The name should say it holds the applied ingress, and behaviour must stay the same.

The method takes the first document of the rendered template as a V1Ingress. It tries ReplaceNamespacedIngressAsync with rootDomain as the name. If that throws anything at all, it falls back to CreateNamespacedIngressAsync, and a failure there propagates. It returns true when the resulting object is non-null. The local holding that result is called newSecret, which is probably left over from copying a secret-handling method. Nothing about it is a secret, so the name invites wrong assumptions about what the method touches.

I rename it to appliedIngress. That name covers both the replace and the create branch, which "newIngress" or "updatedIngress" would each get only half right. It is a pure local rename with four uses: the declaration, both assignments and the null check in the return. No callers or other files are affected. The broad catch and the reliance on a cast that could yield null stay exactly as they are. Existing tests for the replace-then-create fallback should keep passing unchanged, and no new test is needed for a rename.